The income-statement (cost and benefit) calculation picks up balances from the ten-column trial balance by comparing each report row's Nature with the coding's Name. Renaming a coding, or having two codings with the same name, silently gives the wrong balance. Rows should be tied to codings by identity instead. The check for which child codings are already taken by a balance sheet should follow whether that sheet is in SheetMode, not whether it is registered. The trial-balance helpers should also stop requiring branch, product, profit and segment arguments that these callers never use.

Right now, for each selected coding and each coding being inserted, the code finds its row in balance_sheet with FirstOrDefault(p => p.Nature == item.Name). The comment above it already admits the weakness: renaming either side breaks the match. Names are labels, not keys. Two codings that share a Name would both resolve to whichever row comes first. The result row carries CodingID, so matching on p.CodingID == item.ID ties each coding to its own row no matter what it is called. I could try to make the name comparison sturdier, for example by trimming or normalising it, but that still leaves the duplicate-name case unsolved. The ID is the only stable key.

The nonSelectOnreport query collects child codings whose lines are later deleted. Today a coding qualifies only if one of its tblBalanceSheetArticels belongs to a tblBalanceSheet whose DocumentState equals EnumDocumentState.Register. The rule I want is that a child coding counts as used when any balance sheet with SheetMode set uses it. So the predicate becomes a single Any over c.tblBalanceSheet.SheetMode. The comment changes to match, since "registered" no longer describes it.

Both calls to Reports.Balance10Columns_SpMode2 pass branchid: Guid.Empty, product: -1, profit: -1 and segment: null. Those are neutral values, so these arguments carry nothing here. I'd rather have a Reports helper that takes only financialYear, documentStates, startMinDate, mpc, fromNumber, toNumber and the context, than keep optional parameters that every caller fills with the same placeholders. That helper should treat -1 on a date or number as an open bound, falling back to the financial year's start and end dates, 0 and int.MaxValue. It should read null documentStates as every status. Balance4Columns_SpMode2 gets the same trim: issueType, issueMode, number and code go away. Its caller in the balance-sheet combination code has to drop those arguments too. Any other callers of either helper still need a look. The named arguments that remain keep their meaning, so the fromDate == -1 branch and the FromDate/ToDate branch otherwise stay as they are.

On edge cases, the subtraction-with-?? lines and the rest of the insert/update logic stay unchanged. Matching by ID only changes which row is chosen. A coding whose ID simply does not appear in the report still yields a null balanceRow. That deserves its own look rather than being folded into this.

A test should rename a coding after its balance is posted and check that the income-statement line still gets the right Bed/Bes difference. A second test should use two codings with identical names and distinct balances and confirm each gets its own. For the deletion query, a child coding used by a SheetMode balance sheet should be collected, and one used only by non-SheetMode sheets should not, whatever their DocumentState.